The survey module tests for Decent Homes and WHQS are only probes: they click through the pages and print what they see, but assert nothing, so they pass whatever the modules do. HHSRS and the multi-part assessment (MPS) have no coverage at all. The tests should pin down what each module computes and saves for a new property: compliance results and costs, the Welsh WHQS wording, how alternative WHQS requirements combine, and the values, component, signature, photo and file that MPS keeps. Without this, regressions in these survey screens go unnoticed.

Right now the shared OpenModule helper signs in, calls SyncCoreData without checking its result, creates a new address, clicks the module's button, and then polls up to 100 times at 50 ms for the navigation page to change. Along the way it logs the detail's button texts through a static Log that the constructor wires to ITestOutputHelper. DecentHomes_Probe and WHQS_Probe fill in a few fields, calculate, save and sleep 300 ms. They then dump highlighted labels, buttons, alerts, the current page and the saved rows to the output. Nothing in them can fail except an exception, so they are exploration scaffolding and not tests.

I want to turn them into real tests and drop the output plumbing. OpenModule should assert that SyncCoreData returns true, so a failed lookup download shows up there instead of later as a missing button or an empty action sheet. The hand-rolled wait loop becomes the existing Until helper. The Log line goes, and with it the constructor, the ITestOutputHelper field and the Xunit.Abstractions using. I'll import System.Reflection and drop the fully qualified BindingFlags. I'll also import DralaVio.Shared, Plugin.FilePicker and SignaturePad.Forms for Notify, the file picker and the signature pad. Choose moves up beside the other helpers, and a small Tap wraps Control<Button>(...).SendClicked(), since almost every step is a button tap.

For Decent Homes I want a case that shows the cost path, not just a pass. An "Old" other-age on the kitchen row with "Kitchen Units=Kitchen replacement" as its works should fail DH3_1 and put 4500 in lblDH3Cost1. I compare against 4500.ToString("C0") so the currency format follows the culture. The dwelling should still come out compliant per the last Notify message. After save, the single EntityDecentHomes should carry Compliant true, DH3_1 false, and 4500 for both DH3TotalCost and TotalCost, with ModifiedOn set. The HHSRS row saved alongside should hold "2 - Typical" for RiskD_29. The app should return to MainPage. The old probe toggled swDH3Compliant1 by hand before the "all" button; I'll rely on btnDH3CompliantAll alone. HHSRS on its own gets its own case: every risk typical except RiskD_24 set to "5 - Severe" must report non-compliant and save one non-compliant attribute. No Decent Homes row should be written.

WHQS gets two cases. The first checks that the Cymraeg toolbar item really switches the page: the title starts with "SAFON ANSAWDD TAI CYMRU", the result alert is in Welsh, and the comments and a preset "Pass" class survive the save. The second encodes the rule the probe was circling. R1_1 and R1_3 are alternatives and R1_2 stands alone, so failing R1_1 still meets the WHQS, while also failing R1_2 does not. I'll skip the first alert, which the preset sheet raises, and compare the two result messages in order. The fail buttons probably sit on another section, so btnNav1 has to be tapped first.

MPS is the broadest. I answer "Stock Condition" before opening, since the module asks for an assessment type. Then I set a value with comments, take a photo and attach a PDF through the test file picker's NextFile. I record works with condition and priority, which should create a component costed at 9000 for quantity 1, and draw a stroke on the declaration's SignaturePadView. Attribute, attachment and component writes happen asynchronously, so each step waits with Until on the row count rather than sleeping. I also want to check that the signature's value is a file that exists and that every value is flagged DataChanged. The image and the PDF should be typed and linked to the first attribute, and no alert other than action sheets should appear.

Where the save path appears to finish before Tap returns (Decent Homes, HHSRS, WHQS), I read the database straight away. If that proves flaky, those reads should move under Until too. The other test classes also change around module opening and sync, and I'll check that they still agree with this helper.